The main window's code no longer builds. Several timeline handlers, such as a scene bar's click, ask for the whole timeline to be redrawn, but nothing does that redraw. The bare `Canvas.SetLeft`/`SetTop` calls in the timeline drawing code fail to resolve. Unused imports from media, rendering and panel namespaces get in the way. There is also a display fault in the layers panel: with no layers, the empty-state message appears but the empty list still takes up its space. The timeline should redraw completely and correctly, including for empty or zero-length projects, and the app should compile again.

The timeline draws itself on `TimelineDrawArea` through a set of helpers: `DrawTimelineRuler`, `DrawTimelineWaveform`, `DrawTimelineSceneBars`, `DrawTimelineLayerRows` and `DrawTimelinePlayhead`. Each one takes the area's width and, where it needs one, the duration. Nothing ties them together, though. The scene bar handler queues `RebuildTimeline()` on the dispatcher, and that method does not exist in this partial class. So the file cannot compile, and there is no single place that lays out and repaints the timeline. A few other files in the UI project are also being filled in or repaired (app startup, swap chain interop, small helpers), so this is part of bringing the project back to a building state.

I'm adding `RebuildTimeline` here, next to the helpers it drives. It returns early when `_editor` is null and clears the draw area's children. It sets the width to the viewport width times `_editor.TimelineZoom`, with a floor of 1. It sets the height to `TimelineLayerRowsTop` plus one `TimelineLayerRowHeight + TimelineLayerRowSpacing` for each layer. For the duration it uses `Math.Max(1, Project.Duration)`, the same 1-second floor that `UpdateTimelinePlayhead` uses, so an empty project never divides by zero. Every helper that takes the duration does `x / duration` arithmetic, so that floor matters. The width floor covers the case where the scroll viewer has not been laid out yet and reports a viewport width of 0.

The layer rows and the playhead read the area's actual size, so I call `UpdateLayout()` after setting Width and Height and before drawing. A forced layout pass is not free. The alternative is to wait for a `LayoutUpdated` or `SizeChanged` event and draw then. That would split the rebuild in two and leave one frame with a cleared but not yet redrawn canvas, so the synchronous pass is the simpler and more predictable choice. The draw order is ruler, waveform, scene bars, layer rows, then playhead, so the playhead stays on top. `UpdateTimelineZoomLabel()` runs last so the label matches the zoom just applied. The rebuild clears everything, so it also resets the live-drag state, such as a bar's moved `Canvas.Left`. The scene bar handler defers it through `DispatcherQueue.TryEnqueue` rather than calling it inline, so the rebuild does not remove the bar while its own pointer handler is still running.

The bare `Canvas.SetLeft`/`Canvas.SetTop` calls also fail to resolve to the XAML attached-property setters. Probably something else named `Canvas` is in scope for `MainWindow`. I'm fully qualifying every call as `Microsoft.UI.Xaml.Controls.Canvas` throughout the timeline code, including the live drag repaint and `UpdateTimelinePlayhead`. A file-level alias would also work, but an explicit name is unambiguous wherever it appears. While I'm in the using block I'm dropping `Jaltedex.Core.Media`, `Jaltedex.Core.Rendering.D2D`, `Jaltedex.UI.Panels` and `Jaltedex.UI.Preview`. As far as I can tell nothing in this part of the class uses them, though I still need to check the other partial files, which have their own usings.

In the layers panel refresh, `LayersEmptyState` already switches on `layers.Count == 0`, but `LayersList` stays visible. I'm making `LayersList` the mirror image of the empty state, collapsed when there are no layers, so the two never share the space.

A test should check that rebuilding with a null editor does nothing. With an empty, zero-duration project it should produce a draw area at least 1 px wide, with height equal to `TimelineLayerRowsTop`, and no NaN positions. The draw area's height should grow by one row pitch per layer. After a rebuild there should be exactly one element tagged "Playhead". Changing `TimelineZoom` should scale the width, and the zoom label should agree with it. For the panel, a test should check that `LayersList` and `LayersEmptyState` are never visible at the same time.